The tenant collection in the metadata entity layer is missing parts of the collection contracts it claims. It cannot copy its tenants into an array at an offset, and lookups by object id through the data-collection interface do not work. Callers that treat it as a generic collection need both.

Right now the class enumerates tenants through GetEnumerator, which resolves them via the scoped metadata context. It already offers Contains(Guid) and an indexer by object id. Nothing fills the ICollection<T>.CopyTo(T[], int) member, and nothing fills IDataCollection<ITenant>.Find(Guid). Sibling collections are getting the same members: the permission collection gets a CopyTo, and the tenant-permission collection gets Find. So I keep the same shape here for consistency. CopyTo checks the array with Guard.ArgumentNotNull, walks GetEnumerator inside a using block, and writes each item at arrayIndex++.

I implement Find explicitly so it doesn't crowd the public surface. It returns this[objectId] when Contains(objectId) is true and null otherwise, so a missing id does not throw. CopyTo does no bounds check up front. A too-small array fails partway with the array's own exception, and tests should pin that along with the null-array guard. Tests should also check copying at a nonzero offset, and that Find returns null for an unknown id and the tenant for a known one.